The controller test code has small readability problems that make it harder to maintain. There is a stray double semicolon. A generic type parameter named EventArgs shadows the framework type of the same name. A local variable has an underscore-prefixed name that looks like a field. The tests should read cleanly, with the same behaviour.

In the command loop, the line that assigns requestedAction from controller.AvailableCommands[counter].Strategy.Model.Tag ends in an extra empty statement. It is harmless but noise. MyMethod declares a generic parameter called EventArgs and types its e argument with it. Inside the method that name hides System.EventArgs, which is confusing, so I'll rename it TEventArgs to follow the usual convention. In the reflection block, the value read through pi.GetValue is stored in _value. That name reads like a private field and sits right next to the StringBuilder named value, so propertyValue is clearer.

These are pure renames plus removing an empty statement, so behaviour must not change. A null property value still throws on ToString, and the catch still turns the exception text into the printed value. The comment above documents that, and I'm leaving it alone. Across the related files I'm doing the same kind of tidying: a redundant cast, an unused local, and simplified locals in ToString. Existing tests should pass unchanged, and no new test is needed beyond confirming that the project still builds.